The frame-time counting code keeps its millisecond key in a variable named stringToCompare, even though the value is an int count of whole milliseconds. The name misleads anyone reading or changing this grouping logic. The variable should carry a name that matches what it holds, with no change in behaviour.

In this code, the time of the curve's key at index 1 is read as a Time and converted to seconds. That is multiplied by 1000 and cast to int, so times are grouped by whole milliseconds, as the comment notes. The resulting value is the key into frameTimesDictionary, which counts how often each value appears. Calling that int stringToCompare suggests a string key or a string comparison, which is wrong. That makes the counting and the "most common time" step that follows harder to follow.

I am renaming it to millisecondsToCompare, which states the unit. I am not changing the calculation, the dictionary, or the tie handling, so the behaviour stays the same. Every use inside the ContainsKey, increment and Add branches has to switch to the new name. I still need to check whether the most-common-time logic further down the method refers to the old name. No new test is needed beyond the existing ones, which should still pass.